Server lists that name a port above 32767 lose that server. The V2 and V3 server-group entries, including secondary endpoints in a V3 record, are logged as invalid and skipped, even though such a port is a valid TCP port. Any port from 0 to 65535 should be accepted and carried through to the resolved endpoints. Servers on high ports are unusable today.

Today ProtocolServerGroupDecoder parses each port with short.TryParse into a short. That type tops out at 32767, so an entry such as port 40000 fails the parse. The warning is written and the record is skipped. The same happens to a secondary pair in the extra-endpoint loop, though that case skips only the one pair. ProtocolServerGroup.Port is also a short, so a wider value has nowhere to go.

I will parse with ushort.TryParse, which matches the real 0–65535 range and still rejects negatives and anything above 65535. I will widen Port to int rather than ushort. IPEndPoint takes an int port, and the downstream code is more comfortable with int. That means the matching parser in ServerConfigParser, QuoteServer.Port, and the DnsResolver methods that take a port all have to widen together, or the build breaks or the value gets truncated. I should probably also look for other callers that pass or store the port as a short. Tests should check that ports above 32767 survive V2, V3, and secondary-endpoint parsing in both parsers.